The attachments app service for file and folder naming configuration no longer compiles. It still uses the old member names of the grid configuration type enum for file names and folder names, and it compares the status of service results straight against HTTP status codes, which the result type no longer allows. Every path that loads, saves or builds naming tags for attachment files and folders, and the saved-query check, needs to build again. Behaviour must not change: the same configuration kind is passed, and non-OK results still collect messages.

This service sends the grid configuration type to the lower layer in every method that deals with attachment naming. That covers loading and saving the configuration, building the display tags that return a TagsExibicaoAnexos, and getting the grid configuration that ConverterIDTOConfiguracaoGridAnexos turns into the result. Each method passes either TipoConfigGrid.PARA_NOME_ARQUIVOS or TipoConfigGrid.PARA_NOME_PASTAS. Those members are now called NomeArquivos and NomePastas, so each reference has to move to the new name. Files is paired with NomeArquivos and folders with NomePastas everywhere, and I need to keep that pairing so no method switches which configuration it reads or writes.

The second break is the status checks. Two methods compare dTRetorno.Status against System.Net.HttpStatusCode.OK to decide whether to call GetMessages("\n"). The query check sets Valido only when dTResultConsulta.Status equals OK and the returned table has at least one column. The Status property on these results is probably no longer typed as HttpStatusCode, and likely holds the same numeric codes. That would explain why the direct comparison no longer compiles. I will cast Status to System.Net.HttpStatusCode at each comparison, which keeps the meaning of "equals OK". I am not changing the Status type in the shared result contract, because many other callers use it. Nearby code in other projects is also being renamed to the new StatusReturn members, so a local cast is the smallest fix for this file.

The risk is the cast. It only keeps today's behaviour if the numeric value of Status for a successful result really is 200. If the new type uses a different numbering, for example a plain success enum starting at zero, the cast will compile but every call will count as non-OK. In that case the query check would always be invalid and messages would be collected on success. I need to look at the definition of the Status property and the values the service layer sets before I trust this. The existing rules stay as they are. A non-OK status still does not force the returned bool to false. A query with zero rows but at least one column still counts as valid. Only the two texts are kept from the built configuration.

A test should show that a successful query returning columns and no rows is valid, and that one returning no columns is not. It should show that a non-OK save result fills mensagens and a successful one leaves it empty. It should also check that the file and folder methods each pass their own grid type through to the lower layer.